Several CSV loaders build their data path with a redundant `ToString()` on `info.Directory.FullName`, which is already a string. This is noise. The same pattern recurs across the codebase. Clean it up so the path code reads plainly, with no change in which files are loaded.

In this file, three loaders each get the executable's folder from a `FileInfo` built on `Application.ExecutablePath`. They then append a fixed relative part: `\Data\sample.csv`, `\Data\waterdata.csv`, or the Korean-named `\Data\금강대권역_중.csv`. `DirectoryInfo.FullName` is already a `string`, so the `.ToString()` call is redundant and returns the same value. Dropping it cannot change the resulting path. Loading still resolves beside the executable, not the working directory, as the existing comment says.

This is a mechanical cleanup, not a behaviour fix. I'm removing only the call and keeping the string concatenation. Switching to `Path.Combine` would be tidier, but it goes beyond the scope. The same redundant conversion shows up in the KML, shape-layer, overlay-image and config.ini path code, and I'm cleaning those in the same pass. A test, if any, should assert that each loader's path still ends in the same `\Data\...` file under the executable directory.